The playlist window's fast-forward and rewind buttons always jump by Winamp's own fixed five-second step and ignore the user's configured jump length. Both buttons should follow the configured setting, so that seeking behaves the same and predictably however the user clicks.

Right now the module wraps Winamp's built-in menu commands BUTTON_FORWARD5S and BUTTON_BACK5S in WinAMP_Forward5s and WinAMP_Back5s. The pbFF and pbFR click handlers in PlaylistForm call these, so a click always moves exactly five seconds, whatever conf_FFFRJumpLen holds. The cause is that the step size belongs to Winamp, not to us. I could keep the commands and send them several times, but that only gives multiples of five seconds. Instead I'll route both buttons through the position-based WinAMP_FFFR, passing True for forward and False for back, so there is one code path that reads the configured length.

With nothing calling the two wrappers, I'll delete them and their constants, so the fixed-step route can't be used again by mistake. Other callers still need a check before the removal. The existing test already asserts that pbFR rewinds by 1500 to 2000 ms. It should also confirm that a plain pbFF click advances by 2000 to 2500 ms under the same settings, so forward and back are both held to the configured length.